A projectile's height on its first tile comes out different from the height computed on later steps, which can be off by one sub-unit. Every leg of the flight should use the same rounding, so the trajectory is consistent and hit/death checks behave predictably from the first tile onward.

In ShootAt, the projectile's starting CurrentHeight is computed as StartHeight plus HeightChangePerTile times CurrentDistance using Mathf.RoundToInt. The per-step update computes the same expression with Mathf.CeilToInt, and a comment there already admits the mismatch: the first leg can differ by one sub-unit. Whenever HeightChangePerTile has a fractional part below one half, Round and Ceil disagree. The result is that the height at distance 1 depends on which code path set it. That skews the check that kills the projectile once CurrentHeight is no longer above the tile surface times heightSubsize.

I'm aligning ShootAt on CeilToInt rather than switching the step code to Round. I expect OverrideMovementAmountY also rounds up, so Ceil is the majority convention, though I still need to check that method to confirm it. I'll replace the stale comment with one that states the shared rule. For negative slopes, Ceil rounds toward zero, so a descending shot loses height slightly slower. A test should verify that the height at distance 1 from ShootAt equals what the step formula gives for a fractional positive and a fractional negative slope.